The test helper starts the program by copying what App.Main does rather than running it, so the test program skips startup steps that the real one performs. The program's own event log, for one, never exists under test. Tests should start the program exactly as users do.

Right now ProgramHelper builds the program itself: it calls UIManager.Instance() and Initialize(), reads FirstProtocol, the script length and StartForm.Visible, then calls Instrument.Initialize(). App.Main does more than that before the Guide runs, including CheckCalibration, starting the Sleep timer, the splash screen and the Mono input-method setting. Those two paths have already drifted apart. The log-copy test shows it: it has to write a fake EventLog.txt because the real log is probably never produced under test.

Copying more of Main into the helper would only leave a longer copy to drift later. Instead I'll split Main. Everything up to CloseSplash moves into App.Start, which returns the UIManager. Main keeps Application.Run(mgr.StartForm) and Instrument.Dispose, because the tests drive the forms themselves and must not block in Run. The helper calls App.Start() and stops calling Instrument.Initialize itself. I still need to confirm that Start initializes the instrument, so the helper's wait for RunState.Ready still succeeds. The log-copy test then drops its fake file and checks that the copied log contains "Instrument SN: 930000118".